PopupHelper carries a Track method that wires a popup's Opened and Closed events to the registered callback dictionaries. It is probably unused, yet its class comment promises the callbacks run. The library should drop this helper and stop claiming that.

Today PopupHelper has two public static dictionaries keyed by an int owner: ListOfActions2PerformWhenIsOpened and ListOfActions2PerformWhenIsClosed. Track subscribes lambdas to a popup's Opened and Closed events. On open it calls every registered opened action with the popup. On close it calls every closed action with the popup and popup.IsMouseOver. The handlers are never unsubscribed. The class summary says the callbacks "run" when a popup opens or closes, and that is only true if someone calls Track. My aim is to trim framework surface that nothing exercises, in step with the wider cleanup of test-only helpers.

I am removing Track outright instead of keeping it unused. I am leaving the dictionaries alone, since other code may still register or read entries, and that needs a look. Before deleting, I need to search the solution for Track callers and for code that expects popups to raise these callbacks automatically. Any such code would silently stop getting them. The summary has to say the callbacks are "kept for" opening and closing, not that they run. No behaviour test applies here. A clean build confirms nothing calls the method.